Two factory methods in the data-layer serialization code store their result in a throwaway local called `df` and only then return it. The extra variables and the dynamic local add noise without purpose. The methods should return their results directly, with behavior unchanged.

The first factory resolves `factoryType` from `_serviceProviderContainer.ServiceProvider` and calls `CreateDataObject()` on it through `dynamic`. It puts the result in a `dynamic` local `df` and casts that to `IDataObject` on return. The `Create(Type objectType)` override resolves `objectType`, applies `as IObjectsDataSet` into `df`, and returns it. Neither local is used for anything else, so both methods can return the expression directly.

I am keeping the semantics exactly. The `dynamic` call and the explicit `(IDataObject)` cast stay, so a factory returning something else still fails at runtime as before. The `as` conversion stays too, so a service that is not an `IObjectsDataSet` still yields null and does not throw. I am not switching the dynamic dispatch to a typed interface here, because that would change behavior. No callers need changes. Any existing serialization tests should pass unchanged, and the cases worth covering are the null from the `as` path and the cast failure.